On Mono, the upload progress window's log lines are sometimes written to richLog directly from the worker thread instead of the window's thread. This happens when the worker starts during Load. Cross-thread control access is unsafe, so every log line must reach richLog on the UI thread, even while Load is still running.

The progress form's thread-safe log writer checks richLog.InvokeRequired and, if it is true, calls this.Invoke with the delegate. The worker is started during Load, which runs inside the form's handle creation. Mono apparently records the form's creating thread only after the handle is fully built. During that window, this.Invoke on the form does not switch threads, so the delegate runs on the worker thread and touches richLog there. The fix is to marshal through the control I am actually changing: richLog.Invoke. Its handle and owning thread are already settled, so the call lands on the UI thread. I'll leave the rest of the method as it is and note the Mono cause in the comment.

The existing upload test needs to provoke this case. I'll make Load sleep for 200 ms so the worker writes while Load is still in progress. I'll record the UI thread and hook richLog.TextChanged to flag any change made off that thread. After closing, I'll assert that the flag stayed false.